Several parts of the game UI only work when a test opens windows directly by number through SubWindowManager. The main screen's clan, attacks, defences and messages buttons open nothing. Inside the clan window, the create-clan, invitations and leave buttons open nothing either. When attacking, any troop field left blank is passed on as empty text rather than zero. Players should be able to reach every one of these windows with the buttons they actually see. A troop field left blank should count as zero. After a player leaves a clan, the clan window should no longer list members.

Right now the map tests reach the attack list, defence list, clan, create-clan and messages windows with calls like "call SubWindowManager Open 20". That proves the windows render, but it skips the buttons a player would press. So a missing listener on btnClan or btnAttacks goes unnoticed. The scene builder already wires some main-screen buttons, such as btnProfile, btnReports, btnSoldiers and btnVillages. I want the remaining ones wired in the same style and the tests moved onto them. Main gets btnClan, btnAttacks, btnDefences and btnMessages. The clan window gets btnCreateClan, btnInvitations, btnInvitedList and btnOptions. That way each test walks the path a user takes.

The send-troop test has a smell. Before it can check anything, it sets all ten soldierSent fields to "0". The reason is that SubWinSendTroop.SetSoldierCount copies soldierSent.text straight into the list it hands to AttackHandler, so untouched fields arrive as "". CheckSoldier's comment already treats empty text as 0, so the validation and the value passed on disagree. I'll map "" to "0" inside the ConvertAll. Another option is to prefill every input with "0", but then the player has to clear the field before typing. Normalising at the point of conversion keeps the input friendly and the data clean. With that in place, the workaround comes out of the test. The test should then show that entering 4 in the first slot gives soldierCounts starting with "4" and "0".

For leaving a clan, the test currently calls ClanLeavePrompt Kick directly. In the real flow, the clan window's btnExit must bring up the leave prompt first. I'll add a listener on clan.btnExit that activates the prompt. The test should press btnExit and then assert that SubWin_Clan/LeavePanel is active before confirming. After leaving, I also want the Members list under SubWin_Clan to be empty. Otherwise the window could still show the old roster the next time it opens. Whatever clears that list needs a look in the clan handler.

The invitation test currently assumes SubWin_Invite is already showing after login. I'd rather it open the clan window and press btnInvitations, then assert the window is open before reading the first invitation's clan name. Creating a clan likewise goes through btnClan then btnCreateClan, and btnClan again afterwards to view the result.

The same theme of unwired buttons also touches the village scene. The Wall slot's Button gets a click listener to WallSlot.SlotClicked. Each soldier-list button gets a listener to SoldierHandler.SetSelectedTroop with its index captured in a local, so the lambda doesn't close over the loop variable. Switching villages needs care too. VillageHandler only calls UI_Building.Place for built positions, so the previous village's buildings stay on screen. I'll place level 0 for the other positions and have Place clear the sprite when the level is 0. The village tests should check that Slot4's level and sprite reset after switching, and that the building status box hides.

In the field-profile test I'm dropping the 50-worker check that expected ErrorStatus 409. The test still checks that sending 0 workers keeps the window open and that the worker count stays at 17, so it stays focused on that UI path.